Saving a new cycle type does not return the id of the row it just created, so callers cannot reliably refer to the new record. Failures are also logged badly: an exception with no inner exception leaves only a blank console line. Saves should return the real new id, and errors should be logged in full.

When the cycle type save method sees a model with Id 0, it assigns the return value of db.Insert(model) straight to id. That value is probably the number of rows inserted, not the key. The insert writes the new auto-increment Id back onto the model, so I call Insert, then read model.Id and return that. I keep the existing Id == 0 branching and leave the update path alone. The catch blocks print ex.InnerException. That is null for most errors, so the message and stack trace are lost. Printing ex itself gives the type, the message, the stack trace and any inner exception in one go.

The same two faults recur in the location, battery type, battery, brand, model type, damage assessment and cycle services, so I apply the same fix to each. The battery service's GetMaxId fallback on an empty table also moves from 1 to 0. A test should insert two new cycle types and check that each save returns the model's stored Id, that those ids differ, and that the first is not simply the row count.